The site-notification sync no longer matches the notification model. Its draft still uses the old category, severity and target names and the old parameter names for suppressing the toast and for the timestamp. Site notifications should publish again as account items, routed to the right page.

Today `SiteNotificationSync` publishes each site notification as `NotificationCategory.Operation` with `NotificationSeverity.Information`. It targets `Requests` when the type contains "Ticket" (case-insensitively) and `Library` otherwise. It passes `ShowInFlyout: !quiet` and `CreatedAt`. `NotificationDraft` now takes `Quiet` and `CreatedAtUtc`, and the enum members have new names: `Info`, `SupportTickets`, `InstalledGames`. So this call has to follow. Site messages belong to the account, so `NotificationCategory.Account` fits better than Operation.

The one place I must not invert by accident is the flag. The old parameter meant "show", so it took `!quiet`. `Quiet` means stored and listed but not toasted, so it takes `quiet` directly. `CreatedAtUtc` still gets `notification.CreatedAtUtc`. Everything else stays the same: the ticket test, the `ExternalPrefix` dedup key, and the Details text only when the body is over 140 characters. A test should pin down that a quiet notification is stored without a toast, that ticket types route to `SupportTickets` and other types to `InstalledGames`, and that a repeated id adds nothing.